The star score window has leftover noise that makes it harder to read. It casts the result of a generic Resources.Load call to the type it already returns, and it applies `as` to an Instantiate call that is already typed. The rank text is also built into a throwaway local before being assigned. This should be tidied with no change in behaviour, matching similar cleanups elsewhere in the project.

In the lazy instance getter of TStar_Score_Window, the prefab comes from Resources.Load<TStar_Score_Window>("Window/Star_Score_Window"). That call is already generic and returns TStar_Score_Window, so the explicit cast before it adds nothing. Instantiate on a typed component also returns that type, so the `as TStar_Score_Window` is a no-op. I drop both. A missing prefab still gives null either way, and then Instantiate fails the same as before. The parenting, scale and naming that follow stay exactly as they are.

In the rank reply handler, the formatted string from Get_Menu_Text(35) with Total_CC and Idx + 1 goes into a local `_text`, which is then assigned to Rank_Image_Text.text. I assign the string.Format result directly. The arguments and their order stay the same, so the displayed text is identical. FNew_Star and FButton_Delay_Time = 3 are untouched.

This matches the cleanup pattern in other files: an unused Camera.main local removed, redundant casts to float, bool and DateTime dropped, and delegate construction replaced with method group syntax. No other file has to change for this window. A test only needs to confirm that the window still instantiates from the prefab and that the rank text reads the same after a leaderboard reply.